The board-playing helper can only assert: when its goal is not reached, it fails the test. Tests that play on across several launches need a plain yes or no so they can pause and try again. Today they catch the assertion exception or leave notes in files or process data. Other tests must keep failing as they do now.

Today PlayUntil plays the level in a loop. It keeps tried counts and rest, still and runs counters, and starts new runs after a death while hearts last. At the end it asserts done(), with a message giving either the runs lost or the current level. Multi-launch tests like the goblin one want to know whether the goal was met so they can quit, pause and return false. It ends up catching XunitException, which is clumsy and hides real assertion failures raised inside the loop.

I'll move the body into a Reached method that returns done(), and make PlayUntil a thin wrapper that asserts on it. Existing callers keep failing the same way, but the message changes. It can no longer mention the runs count, which is local to Reached, so it names only the level, read through gameController.Instance?. so a missing controller doesn't throw. A test should check that Reached returns false without throwing when done is never met.